The path helpers on FilePathManager have inconsistent names. The ledger mismatch file alone goes through LedgerMismatchJsonFilePath, GetLedgerMismatchPath and similar calls, and the stock-item one uses a meaningless name. All callers should use one clear, uniform Get…FilePath naming, so it is obvious which file each call reads or writes.

In this form, the ledger mismatch links are loaded from FilePathManager.LedgerMismatchJsonFilePath() when the form opens, and saved to the same path just before the push. A null read still means "no saved links yet" and falls back to an empty LedgerMismatchData. The migration code reaches the same file through GetLedgerMismatchPath(). The stock-item form uses a helper with an unclear name. Now that FilePathManager exposes GetLedgerMismatchFilePath and GetStockItemMismatchFilePath, this form only needs its two call sites pointed at the ledger one. The load/save order and the null fallback stay exactly as they are.

The other callers also need updating: the migration and the stock-item form. The JsonManager parameter rename from isEncrypted to useEncryption probably has to be followed wherever named arguments are passed. A test should confirm that read and write resolve to the same path the migration targets, so saved links survive reopening the form.